The construction details display window still derives from the old Candide-named extended window base and imports the old Candide helpers namespace. The UI layer is being moved to Calratec-named types, so this window has to follow along, or it will drift from its sibling windows or stop compiling.

Right now ConstructionDetailsDisplayWindow inherits from CandideExtendedWindow, imports Calratec.CandideUI.Helpers, and has a stray using for CandideUI.Input. Across the project, windows such as CitizenGiftWindow, UpgradeBuildingWindow, SkillsAndFavourWindow and ConstructionModeSelectionWindow are being moved over to CalratecExtendedWindow, which lives in Calratec.CalratecUI.Containers. MainMenuWindow also constructs CalratecExtendedWindow directly. This window should match them. I need to change the base class, add the Calratec.CalratecUI.Containers using, point the helpers import at Calratec.CalratecUI.Helpers, and drop the CandideUI.Input using. Those changes are probably what the renamed types need.

I'm keeping the class's own namespace, Calratec.CandideUI.ConstructionsUi, and its other Candide imports as they are. This step only changes the base window type and the imports it depends on, and a broader rename can come later. Whether the file still uses anything from the old helpers or input namespaces needs a compile check. The test is just that the project builds and that the window opens and closes as it did before, including its exit button.